The startup coroutine in the loading screen is called `st`, a name that says nothing about what it does. A reader has to open its body to learn that it runs the timed disclaimer-and-fade intro before the main menu. The method should have a name that describes that sequence.

In `loading`, `Start` launches a coroutine named `st`. The summary above it says what it does: it waits 7 seconds, fades, waits 1 second, fades back and hides the disclaimer, waits 4 seconds, fades, waits 2 seconds, then shows the main menu and switches the object off. The name carries none of that. I am renaming it `IntroSequence`, which matches the summary. The alternative is to leave the name and rely on the doc comment, but call sites like `StartCoroutine(st())` would stay opaque. The same cleanup is going on elsewhere, with one-letter fields such as `r` and `s` and unclear names like `StartingShashka` being replaced.

The call uses a method reference, not a string, so the compiler checks it. The only in-file reference is in `Start`. It still needs a look whether anything starts this coroutine by string or from another class, although it is private by default. Behaviour should not change: the timing, the fade calls and the `Time.timeScale = 1` reset all stay. A quick play-through should confirm the intro still reaches the main menu.